The agent-event message handler parses each incoming JSON message into a local variable that is just called `o`. It is then read in every branch of the operation switch (status, queues, users, channels, lookup). The one-letter name tells a reader nothing about what the object holds, and it is easy to miss when scanning this long method. Please give the parsed message a descriptive name so the dispatch code reads clearly. Behaviour must stay exactly the same: the same operations are dispatched and the same events are raised in the same order.

Right now the handler parses `message` with `JObject.Parse` into a variable named `o`. It reads `o["agent"].First as JProperty` to find the operation name. In each case of the switch it then indexes `o["agent"][...]` again and pattern-matches the result into a `JObject` (status, queues, users, channels, lookup). The name `o` is the only thing that says what this object is. Given how far the switch runs, a reader has to scroll back to the parse to remember it. I want a name that says it is the whole parsed agent event, so `agentEvent` fits. It also doesn't clash with the per-branch pattern variables like `status`, `queues`, `users`, `channels` and `lookup`.

This is a pure rename of a local. I am not introducing a cached `agentEvent["agent"]` variable, even though the repeated indexing invites it. Doing that would not move where a missing "agent" key throws. The comment says a missing "agent" throws and is caught below, and I want that path untouched. So every use of `o` becomes `agentEvent`, and nothing else changes: the `settings.MissingMemberHandling` line, the serializer creation, and the comments about empty objects and arrays falling through to default. Because the variable is local, no other file needs editing. I still need to check that I catch every reference in the branches beyond the ones I've been editing, since the compiler will flag any I miss.

Tests should confirm behaviour is unchanged. A status message with a non-offline state and a non-empty Dn should still raise the event. A non-object "status" should raise nothing. An empty "agent" object should hit the default branch. A message without "agent" should still be caught, not escape. Existing tests for queues, users, channels and lookup should pass as they are.